The owned-property scenario test checks the blip and the interaction prompt, but never checks the ground markers drawn at the property, or that they disappear when the player walks away. A regression in marker position, type, colour or cleanup would go unnoticed.

After `Play(stage, 1, 1)`, the test asserts the blip line for the owned Safehouse at (160.00, -1030.00, 29.37). It then runs `Address1` with a two-second wait and expects the "Press ~INPUT_CONTEXT~" help text. No assertion covers the `[p1 marker]` output. I will check for a marker line right after the blip. It should list a green VerticalCylinder at the blip position, rgba(0,255,0,150), and a blue one at (165.00, -1025.00, 29.37), rgba(0,100,255,150). Matching the exact string pins the order, the two-decimal coordinates and the alpha. I expect the engine already produces this output, but I still need to confirm the text matches it.

I also want to cover cleanup. I will run "pos 300 -1030 29.37" with "wait 2000" and expect "[p1 marker] (none)". That point is 140 units away on x, which is probably outside the draw range. This step must come before the existing help assertion, because that assertion runs `Address1`, which moves the player back. The later `mark = stage.Host.LineCount` snapshot still follows both steps, so the checks after it keep their meaning.